After a wrong answer, the delayed player-name or score panel gets scheduled many times. The score panel and its interstitial ad can then fire repeatedly, and the name panel can reopen after the player submits. One wrong answer should open its panel once and show one interstitial.

Today WrongAnsShowPanel checks plNmPanel, then scNmPanel, and calls Invoke with a 1.3 s or 1.5 s delay. The flags are only cleared inside showPlayerNamePanel and showScorePanel, which run after that delay. The existing comment says Update schedules a fresh Invoke every frame until it fires, so this probably holds for both panels. Each queued call then runs. For the score panel, each one calls AdmobInterstial.ShowAds again. For the name panel, a queued call can reopen PlayerNamePanel after the player has submitted a name.

The fix is to clear each flag at the moment its Invoke is scheduled, so later calls find the flag false and queue nothing. I could guard with IsInvoking instead, but clearing the flag keeps the intent inside the method that owns it. The stale comment in showScorePanel has to go. The else-if order stays the same, so the name panel still comes first. A test should type a name, submit, run past the delay, and check that PlayerNamePanel stays closed.